The "keep calling Read until the requested byte count arrives or the stream ends" loop is copied in three places: the firmware file load and the 100-byte header peek in the upgrade library, and the .frm header peek in the dashboard. Each copy can drift or get a bound wrong, and partial reads from cab-entry streams make this loop required. One shared, documented routine should handle it everywhere.

Today each site keeps its own rd/n counters and loops on Read until rd reaches the target. The targets are FileDelka when loading into FileData, and 100 when filling hx or the dashboard's firstlineDecoded. A single Read is not enough because a decompressing stream, such as a cab entry's, may return fewer bytes than asked. A short read would leave part of the buffer zeroed, so these loops have to stay. Three hand-written copies of the same loop are easy to get subtly wrong.

I'll add a public static ReadFull(Stream, byte[], int count) on the upgrade class. It fills the buffer from offset 0 and stops early only when Read returns 0. It has to be public because the dashboard calls it as QUADETOR.Lib.UpgradeDevice.ReadFull. Behaviour stays the same at each call site: the same counts, the same Length > 1024 guards, and callers still Close/Dispose the stream themselves. A truncated stream still leaves the buffer partly filled without any error, same as before. A test should use a stream that returns a few bytes per call and check that exactly count bytes land in the buffer. A second test should check that an early end-of-stream stops without throwing.